When none of an NPC's actions has a usable minimum range, the NPC's effective minimum range stays at infinity. Its approach behaviour then treats that infinite value as a real distance and misbehaves. It should fall back to the same small default stop distance that rangeMinimum already uses.

Right now, after the actions are scanned, effectiveRange.x holds the smallest nonzero minimum above 1. If none qualifies, it stays at Mathf.Infinity. statistics.rangeMinimum already handles that case: it becomes 2 when effectiveRange.x is at most 1 or infinite, and 80% of the value otherwise. effectiveRange itself is left at infinity, though, and the approach code probably reads it as the distance to keep. An infinite minimum would make the creature want to stay infinitely far away, or break any comparisons that use it.

I'll clamp effectiveRange.x to rangeMinimum only in the infinite case. That keeps the existing fallback as the single source of the value, so there is no second hard-coded 2. I'm leaving the "at most 1" case alone, because that is a real value an action supplied. I'll also extend the comment.

A test should check that an NPC whose actions have no minimum above 1 ends with effectiveRange.x equal to 2. It should also check that an NPC with a minimum of 10 still ends up with 10 and a rangeMinimum of 8.